The example program's section banners use bare numbers like "(001)" or "(003)". A reader can't tell which product or module each section exercises, and two sections share "(003)". Each banner should instead name the module it demonstrates, so the console output is self-explanatory.

Right now Core prints "== core (001)" before building a triangle-set part named "bracket" and reporting its representations. The other sections work the same way: the presentation banner says "(006)", the OpenGL viewport "(007)" and Eyeshot "(002)". Machining and sheet metal both say "(003)". Those numbers mean nothing on their own, so the output only makes sense if you already know the numbering. The clearer label is the module name: EvdaRexCore here, and EvdaRexView, EvdaRexViewOpenGl, EvdaRexEyeshot and EvdaRexMTK elsewhere.

I'm only changing the text in parentheses. The "== core" prefix and everything the section does stay as they are. Machining and sheet metal will both read EvdaRexMTK, which is probably correct since both appear to come from the same machining toolkit. The other sections live in files I'm not reading closely, so I still need to check that every partial method gets the same treatment. Any test or saved expected output that matches these banner strings also needs updating so it checks the new module names.